In the database setup step, the `ObjectAssistant` local is misspelled as `assitant`, and related components have a misspelled `TempaltePath` property and opaque `s1`/`s2` names for parameter name and value. This makes the code harder to read and search. Correct the spellings and clarify the names without changing behavior.

In this file, a `Thinkment.Data.ObjectAssistant` is created and stored in a local named `assitant`. It loads the site's data sources from `App_Data\Xml` and `App_Data\DB`, then `GetDatabases()` is called to read each database's current driver and connection string before the template files overwrite them. The misspelling does no harm at runtime, but anyone searching for "assistant" misses it. I am only renaming the local to `assistant` and touching every use of it: the two `LoadDataSource` calls and the `GetDatabases` call. The call order and the comments about loading the site's sources first stay the same.

The same cleanup goes on in sibling components. There I rename the private `TempaltePath` property to `TemplatePath` at every call site. I also rename `s1`/`s2` to `name`/`value` where each "name;value" line is split for `UpdateSystemParameter`. A build is the real check that nothing still refers to an old name. No behavioral test changes, since output should be identical.